In deleteRow_Clicked, the sender is first copied into a local variable named snd, and the platform casts go through that copy. The alias adds nothing and makes the handler harder to read. The handler should read the ID straight from sender, with the same behaviour on each platform.

Today deleteRow_Clicked stores sender in a local object named snd, then uses that copy for the casts. On Android it casts to Image, takes the first gesture recognizer as a TapGestureRecognizer and reads its CommandParameter. On iOS it casts to Button and reads CommandParameter. Any other platform gets an empty ID. The copy has the same static type as sender and is never reassigned, so it is pure noise. I will drop it and cast sender directly. I will not take the larger route of pattern-matching or merging the platform branches. That would change how a wrong sender type fails, and the goal is a pure cleanup.

Behaviour stays exactly the same. A null CommandParameter, an Image with no gesture recognizers, or a sender that is not the expected type still throws as it does now. The empty ID on other platforms still matches no row. No other code depends on snd. A test would tap delete on Android and on iOS and check that the row with that ID is removed, as it is today.